The invoice detail form is hard to read and maintain. The attachment and activity-log controls are held in fields whose names are unclear strings of characters. The helper that sets up each of the five custom fields has a name that does not say what it does. The file also imports a zip library it no longer seems to use. Anyone changing how attachments or the log are wired up has to trace these names by hand. The form should say what each part is, with no change to what it shows or does.

Today the invoice form wires up its extra parts in three places. One method calls BindAdditionalControlInfo five times, once per custom field index from 1 to 5, passing a label, a text edit, the matching cboColumnValue lookup and a radio group. Another method adds a control held in cd2d33fb674cc89d419878005810e7f9c to a container and calls BindData("Invoice", InvoiceID) on it; that is the activity log. A third adds c37d028416783f146923897778a55849b to another container, sets its ModuleName and ModuleFullName to "Invoice", its ID to InvoiceID and its Reference to txtCode.Text, then calls BindLanguage and BindData; that is the attachment control. The code works, but only the member calls reveal what those two fields hold.

The cause is naming, not logic. I want the field names to carry their role, so I'll call them ucActivityLog1 and ucAttachment1. I'll rename the helper BindAdditionalField, because it binds one additional field by index. Its doc comment already says it shows the chosen input, fills the drop-down from the option list and tags the visible one "M". The quotation, vendor and company forms are getting the same kind of cleanup, so this form should match them in spirit. The names don't have to be the same across forms, because each form keeps its own helpers.

I'm limiting the scope on purpose. The labels, text edits, radio groups and containers passed into these calls also have unclear names, such as c2af93961c80e20506fb4141cc02a18aa and c77b9c913c62d66e7cadfbee37d2ca11a. Renaming all of them would touch much more of the designer code and make this change hard to review. I'll rename only the pieces whose purpose the code makes plain, and leave the rest for later. The ordering in the attachment setup stays as it is: ModuleName, ID and Reference must be set before BindLanguage and BindData, as the comment there says. The call order and values stay the same.

The using for ICSharpCode.SharpZipLib.Zip looks unused in this file, so I'll drop it. Before I do, I'll check that nothing in the class still refers to a Zip type. If something does, the build will fail, which is a safe way to find out. Dropping it here doesn't mean the project reference can go too; other files may still use the library, and that needs a separate look.

Other code has to change with this. Both controls are probably declared and created in the form's designer part, so the field declarations and their construction must be renamed there too, or the build fails. I also need to search for any other reference to the old helper name or old field names, such as event handlers or other partial files. The catch block of the helper may pass the method name as a string to an error logger, as the quotation form does. If so, that string should change too, so logs name the method that exists; that still needs a look.

The build is the main check, since a missed rename is a compile error. Beyond that, a test or manual check should open an existing invoice and confirm four things: the attachment tab lists that invoice's files, the Reference is the invoice code, the activity log shows entries for that InvoiceID, and the five custom fields show the same label and input type they showed before. A new invoice with no ID yet should behave as it did before.